The language-loading code in the localisation component reads the saved language code from player preferences into a local variable with a misspelled, unclear name, and that name is repeated in every branch that maps a code to a language. Separately, the main menu decides which languages open the translation panel by comparing against bare numbers, so nobody can tell which languages those are without counting enum entries. Both spots should read clearly and name what they mean, with no change in behaviour: saved codes must map to the same languages and the same four languages must still open the panel.

Right now, once the dictionaries are updated and isInit is set, the localisation component reads PlayerPrefs.GetString("Language") into langNamePrejefes. If the string is not empty, it runs a chain of independent if statements, one per two-letter or four-letter code from "en" through "jp", each assigning the matching Language value. The name langNamePrejefes is unclear and appears in every comparison, so anyone reading the chain trips over it over and over. The value it holds is simply the language name stored in prefs, so langNamePrefs says what it is.

The cause is only naming. Nothing about the logic is wrong, so the fix is a rename of the local, applied to the declaration, the empty check and every comparison. Because it is a local, nothing outside this method can depend on it. The prefs key "Language", the codes compared and the enum values assigned all stay exactly the same.

The chain itself invites a bigger rewrite, since every code matches an enum member name and Enum.TryParse or a switch would collapse it. I am not doing that here. TryParse would also accept numeric strings and, if asked to, other casings, which quietly widens what a stored value can select, and a switch adds restructuring to what should be a rename. The current semantics also matter: there is no else, so an unknown or stale code leaves language untouched, and I want that to hold exactly.

The main menu has a matching readability problem. After setting Localisation.language from NumLang, it opens TranslationPanel when NumLang is 7, 8, 9 or 23. Those numbers are enum positions for, probably, zhtw, zhcn, ko and jp, judging by the order of the mapping chain, but I still need to check the Language enum declaration to confirm each index before replacing the literals with casts of Localisation.Language.zhtw, zhcn, ko and jp. If any position differs, the replacement would change which languages open the panel, which would be a behaviour change, not a cleanup. Comparing against the named members also means a future reorder of the enum keeps the panel tied to the right languages.

For tests, I want each stored code to still produce its Language value after the load, an empty or unrecognised prefs string to leave language as it was, and the translation panel to open for exactly the Chinese traditional, Chinese simplified, Korean and Japanese selections and for no others.